Recorded audio is sometimes processed with extra bytes that were never actually captured. The RMS figures come out lower than the real signal, because the silent tail of the in-memory WAV stream gets counted. The Opus outputs (Ogg and WebM) and the 8 kHz conversion path can also receive leftover bytes from the end of a capture buffer that was only partly filled. Please make every consumer handle only the audio that was really recorded. Stored RMS values and encoded output should reflect the recording exactly, with no padding or stale data from earlier buffers.

Two patterns cause this. For RMS, the code calls m_memWavStream.GetBuffer() in several places: the private method that fills m_dblRMSTotals and m_lstRMS, and each CalcTotalRMS call in the stop and pause paths. GetBuffer hands back the stream's whole internal array, sized to its capacity and not to Length. After the stream grows, that array usually has a zero-filled tail past the written data. Those zeros are read as samples, which inflates the sample count and pulls the RMS down. The duration calculation next to most of these calls already divides m_memWavStream.Length by AverageBytesPerSecond, so RMS and duration currently disagree about how much audio exists.

The second pattern is in the data-available handlers. They pass e.Buffer.Length (through shortedBuffer) to m_WebmOpusOut.WriteSamples and m_OggOpusOut.WriteSamples. The 8 kHz path copies BufferWithBoost.Length bytes into the AcmStream and converts that many. The capture event reports the valid byte count in e.BytesRecorded, and the buffer can be larger than that. Anything past BytesRecorded is left over from an earlier callback, and today it gets encoded or resampled as if it were new audio. BufferWithBoost is probably built from e.Buffer, so it likely has the same length and the same stale tail.

For the streams, I'll switch to m_memWavStream.ToArray(). It returns exactly Length bytes, and CalcTotalRMS and the private helper can keep using the array's own Length with no extra count parameter. I could keep GetBuffer and also pass or respect m_memWavStream.Length, which avoids a copy. But every caller would need the extra argument, and the helper's sample allocation and block copy would have to bound on Length instead of the array size. ToArray costs one copy of the recording at stop or pause time. These are one-off events, not per-buffer work, so I accept that cost for the simpler and harder-to-misuse call. The same substitution is needed in the other file that calls CalcTotalRMS from its own stop logic, so both files compute RMS the same way.

For the handlers, I'll pass e.BytesRecorded as the count everywhere the buffer length was used. WriteSamples already received a byte count, since shortedBuffer is a byte array, so the units stay the same. In the converter, both the BlockCopy into converter.SourceBuffer and the Convert call take e.BytesRecorded. I'll update the comment there to say only the recorded part is copied and must fit in SourceBuffer. The nrConverted handling is unchanged.

Some edge cases need attention. The helper's comment says an odd byte count makes its copy throw, because only Length / 2 shorts are allocated; the catch then returns false. With ToArray that only happens if an odd number of bytes was actually written, which is closer to the truth than a capacity-sized array. An empty stream now yields a zero-length array, so I need to check the RMS math does not divide by zero and produce NaN. A BytesRecorded of zero simply writes nothing. The command-marker queues still drain after each write, so marker placement relative to audio is unaffected.

A test should build a MemoryStream whose capacity exceeds its length, with known samples such as 3 and -4. It should assert the stored RMS is about 3.54, not a value diluted by trailing zeros. A second test should raise a data-available event where BytesRecorded is smaller than the buffer, with junk after it. It should check that the Opus writers and the converter receive exactly BytesRecorded bytes.